The ebook loading code for the "全部" and "最近添加" lists is hard to read. The XML nodes for the two counts and for each ebook entry carry opaque names like xn, xn1 and xn2, the loop variable over old list positions is called md, and strings are pointlessly converted to strings again throughout, including the size text in the tooltips. I want this code cleaned up so the next person can follow what each variable holds, with no change to what the lists, counts or tooltips show or to how loading behaves.

Right now both load routines pull two XmlNode values out of response/body/EbookCount, one for AllCount and one for LastCount, and name them xn and xn1. The per-book loop over response/body/Ebook uses xn2. Later, when stale rows are cleared, the positions from OldedirAllList or OldedirLastList are copied into a List<int> through a loop variable called md. None of these names tell the reader what they hold, so anyone trying to reason about the known-path check or the removal pass has to keep a mental table of what each one means.

The plan is a rename and nothing else. xn and xn1 become allCountNode and lastCountNode, xn2 becomes ebookNode, and md becomes position, since the values in those maps are row positions gathered for removal from the highest down. I am applying the same names in both the all-list routine and the last-list routine, and in the two later blocks that rebuild the lists from OldedirAllList and OldedirLastList, so the four places that share this structure stay easy to compare side by side.

While I am touching those lines, I am dropping the redundant ToString calls. InnerText is already a string, and Substring returns a string, so calling ToString on them does nothing. That covers name, path, imagepath, length, type, the uploadtime slice, and the two count labels in the OnPage delegates. I am also dropping the ToString after AdbHelper.GetSizeByString(si.Size) in the 文件大小 tooltip line, in every place it appears. It probably returns a string already. Even if it does not, string concatenation converts the value the same way. The one difference is a null result, which would now produce empty text instead of throwing, and I should confirm the helper's return type to be sure.

I am deliberately not changing behaviour in this pass. int.Parse on the count text, the Substring(0, 10) on uploadtime, and SelectSingleNode results being dereferenced directly all keep their current failure modes, and the existing comments describing them stay accurate. Changing how those failures are handled would be a separate, reviewable decision, and mixing it into a readability cleanup would hide it.

Other things to check. The delegates passed to OnPage capture the renamed locals, so they need to use the new names too. The `known` flag assigned inside the delegate is untouched. Nothing outside these methods refers to the local names, so there is no wider fallout. I will rebuild to confirm that no stale reference to xn, xn1 or xn2 survives in either routine.

There is no new behaviour to pin down, so a test should guard against regression. Feed a canned response with known AllCount and LastCount values and a few Ebook entries into each load path. Then check that the tab labels read "全部 (n)" and "最近添加 (m)". Check that each list item's tooltip has the same path, size, extension and ten-character date lines as before. Check that a second load with one path missing removes exactly that row. A response whose uploadtime is shorter than ten characters should still end the load the same way it does today.